The lookup helpers that return an app's tag attribute use a local variable named "nsnta" in every method. The name is unclear and gives a reader no hint that it holds the EllemexAppTagAttribute found for a field. The same name shows up in the mapping helpers that call these lookups, including a comment about a possible null dereference. I want that variable to have a readable, descriptive name everywhere it appears in these helpers, so the reflection loops and the mapping code read clearly. Behaviour must not change at all.

Each lookup method in the constants class does the same thing. It walks the fields, asks for EllemexAppTagAttribute with GetCustomAttributes, casts the first attribute with "as", and stores it in a local called nsnta. It then compares that local against something. One method compares FormalName for equality. One uses formalName.Contains on the tag's FormalName and sets the out value from the field. One compares the field's int value to appValue. The enumerating method just yields each tag. The name nsnta is unclear and appears in all four methods, so every one of them reads worse than it should.

I'm renaming it to appTag. It states what the object is, and it stays short enough that expressions like appTag.FormalName read naturally. I'm not restructuring the loops or pulling the repeated attribute lookup into a shared helper, even though the repetition invites that. Keeping this a pure rename means nothing about matching order, the substring semantics, or the unboxing cast can shift. The existing comments stay as they are. That includes the note that Contains throws when formalName is null and the note about the int cast. Both describe behaviour this rename leaves untouched.

The mapping helper class in the same namespace also uses nsnta for the result of GetAppNamesByFormalName, in MapAppFormalName2Abbrevitation, MapLanguage and MapAppFormalName2Name. I'll rename it there too so the whole area is consistent. I'll also update the MapLanguage comment that names the variable when it explains the possible NullReferenceException. Every variable is local, so the public surface is unaffected. Existing tests that look up tags by formal name, by partial name and by value should pass unchanged. Those are the behaviours worth keeping pinned.